Template searches ignore the Global, Group and User scopes: asking for a user's templates, or for a set of groups, returns rows from every owner. A search that names several scopes, such as global plus my groups plus mine, should return the templates in any of them and nothing else. Separately, the job that re-saves every stored template silently replaces any template whose XML fails to parse with a blank shipment, destroying data. Such rows should be logged and left untouched. Empty stored XML should still load as a blank shipment.

In the search method, each scope case calls predicate.And(...) and throws the result away. PredicateBuilder builds a new expression rather than changing the one it is called on, so none of the Global, Group or User conditions reach the Where that runs later. The Group case has a second fault: its inner predicate starts from PredicateBuilder.True and Ors each group id onto it, so it is always true even if it were kept. The scope filtering therefore does nothing at all.

Fixing the assignment alone is not enough, because the types are joined with And. A global template has both ids null, a group template has a GroupID and no UserID, and a user template has a UserID and no GroupID, so these conditions contradict each other. Anding two scopes would return nothing. What callers want is the union. I collect the scopes in a separate nullable expression and Or each new one onto it through a small static helper, AddScope. After the loop I And that expression into predicate once. I keep it null rather than starting from PredicateBuilder.False so that a search with no scope entries keeps today's behaviour of no scope restriction. Starting from False would turn that case into an empty result. The Group inner predicate changes to start from False, so an empty group list matches no group rows. Each scope carries its own null checks inside it. A Group or User entry whose value has the wrong type still adds no scope, the same as now.

Before the switch there is other filter code in the same loop. I still need to look at whether its predicate.And calls are assigned, because the same discarded-result bug would apply there. I will not broaden this change on a guess. The comment about compiling the expression and filtering in memory still holds, since the final predicate is used the same way.

The second problem is in FromXML. It catches every parse exception and falls through to return a new blank Shipment. That is fine for display, but the loop that re-saves every row calls UpdateAsync(FormatItem(s)), so a row with unreadable XML gets written back as a blank shipment. I add an optional strict flag to FromXML and pass it through FormatItem, with a default of false so all other callers behave as before. When strict is set, the catch rethrows. The exception is the empty string, which GetXML writes for a null shipment and which has to keep loading as blank. That is why the check is strict && xml.Length > 0. Null XML still returns null before parsing. The re-save loop calls FormatItem(s, true) inside a try, logs e.Message through LogItem at high priority as an error, and continues. The bad row is left as stored and the rest still get saved.

An alternative would be to change FromXML to always throw. That would break every reader that now relies on getting a blank Shipment back, so I keep strict mode opt-in and use it only where a write follows the read.

Tests should cover the following. A User-only search returns just that user's rows with no GroupID. A Group search with ids returns only those groups' rows that have no UserID. Global plus User returns the union. An empty group list matches no group rows. A search with no scope entries is not restricted by scope. For the re-save loop, a row with malformed XML is logged and keeps its original XML, a row with empty XML is saved as a blank shipment, and valid rows are still updated.